Script calls to the repository login and to the upload-with-checkout routine fail when the optional arguments are left out. These are the password flag for HTTP logins, useUSL for direct logins, and keepCheckout for uploads. Omitted optional arguments should fall back to sensible defaults so scripts can skip them.

In the login path, the code casts `password` straight to bool when the address starts with "http". In the other branch it does the same to `useUSL` before passing it to the `zQgZ` constructor. When a script omits those arguments, the values are null-like and the cast probably throws. For HTTP, `password` is treated as a flag rather than a string, which is odd but not mine to change. I'll guard each cast with `zchZ.IsNull`, so an omitted flag counts as false and a supplied one is still cast as before. The port and string casts are left as they are.

In the upload method, `keepCheckout` goes straight into `checkLength`. If it is absent, I'll call the overload without it, so the length check behaves as if only data and IDs were given. That overload probably already exists and needs a look to confirm. A second question is whether `keepCheckout` is also passed further down into `upload` and needs the same guard there. Tests should cover login and upload with these arguments omitted, set to false, and set to true.